The component highlight state type and the field on a component attribute that points at its text object have unreadable names. Anyone tracing selection, highlighting or attribute-text handling has to keep a mental map of what these names mean, in every file that touches them. I want both to carry descriptive names that say what they are, across the whole library, with no change in behaviour. Selection filtering, connector resets, cascading to linked objects, moving attribute text with its owner, and re-linking attribute text on copy must all work exactly as before.

Right now `_f38c1_` takes a `ComponentGraphics._f3548_` state. Under FluidDrawV6, when the state is `Selected` or `_f12ab_`, it first checks the object against the type filter through `FTCircuit._f2d34_` and returns early if the object fails. Otherwise it writes `GraphProps.state`. For `Normal` and `_f12ac_` it also sets every connector's state, and then it cascades through `_f346e_`. `_f38c2_` writes the state and, only when the state is not `Normal`, pushes it to the objects in `_f388c_` with every type allowed. Separately, `ComponentAttribute._f3883_` is the text component attached to an attribute. The mover calls `_f38b9_` on it, the offset code shifts it along with its owner, `_f346e_` forwards the state to it, and the copy logic remaps it to the cloned text or nulls it out.

None of that is wrong. The issue is only that `_f3548_` and `_f3883_` say nothing about their role, so every reader has to reconstruct that. I'll rename the enum to `HighlightState` and the field to `text_component`. The enum members `Selected` and `Normal` are already readable, and I'm leaving `_f12ab_` and `_f12ac_` as they are. That keeps this change to two identifiers and avoids mixing in guesses about what those members mean.

There is a softer route: add a property named `text_component` that wraps the old field, or keep the old type as an alias. I'd rather do a straight rename. A wrapper leaves two names for one thing, and new code would keep picking whichever it saw first. A hard rename makes the compiler point me at every use. That reaches well beyond this file: the attribute lookup and assignment helpers, `_f346e_`, the related-object collectors, the copy/remap code, the group-selection pass that promotes `Selected` to the group root, the designation-position code that reads `text_box` alignment, and more that I still have to go through. Everything must change together or the build breaks.

The real risk is anything that resolves these names at run time rather than compile time. If a serializer, a saved-file format, or reflection-based code refers to the field or enum type by name, a rename could quietly break loading of existing files. I still need to check how attributes and graphics state are persisted. The enum's member names and order stay as they are, so any stored numeric or member-name values of the state should be unaffected.

Tests should show that behaviour has not moved. Under FluidDrawV6, a selection with a type filter the object fails must leave its state untouched and must not cascade to its members. Setting `Normal` or `_f12ac_` must still update the connectors. `_f38c2_` with `Normal` must leave `_f388c_` objects alone. Offsetting a component must move its attribute text by the same amount. Copying a component with attribute text must remap it to the clone, or clear it when the text was not copied.